In PoliceManager.PoliceDie, the three spawn transforms are held in locals named trm1, trm2 and trm3. Nothing in those names says which one places the patrol car and which ones place the two officers, so anyone reading or changing the spawn logic has to trace the indices by hand. The locals should get names that state their role: the patrol car's spawn point, the policeman's and the policewoman's. This is a readability cleanup only. Spawn locations, branch conditions and respawn behaviour must stay exactly as they are now.

PoliceDie picks a set of three spawn transforms based on where the character is. For SchoolIn, SchoolGym or SchoolGround it uses SpawnPointSchool. If Mx and Mz fall inside the box 59.3 < Mx < 115 and -191 < Mz < -117, it uses SpawnPointKoban. Otherwise it falls back to SpawnPointSchool. Index 0 goes to PatoCarMake. Indices 1 and 2 go to CharacterRespawner.SpawnLocal for the first and second reused police objects (cnt 0 and 1), and both also go to StartPoliceMake when a new police object is pooled. The locals trm1, trm2 and trm3 give no hint of this mapping, and the roles only become clear at the call sites further down.

I'm renaming them to patoCarTrm, policeManTrm and policeWomanTrm. Keeping the "pato car" spelling matches PatoCarMake, so the name lines up with the method it feeds. Calling slots 1 and 2 the man and woman follows the order they are passed to StartPoliceMake. I'm assuming that order is meaningful; StartPoliceMake's parameters are probably worth a look to confirm the naming fits. I also thought about replacing the three locals with a single array reference to SpawnPointSchool or SpawnPointKoban, which would remove the repeated triple assignment. That would turn every use back into a bare index, though, and bring back exactly the ambiguity I'm trying to fix. So I'm leaving the branch structure alone and only changing names.

Every reference to these locals has to move with the rename: the three declarations, all three branch assignments, the PatoCarMake call, both SpawnLocal calls (position and rotation) and the StartCoroutine(StartPoliceMake(...)) argument list. If any reference is missed, the build fails rather than behaving differently, so the compiler catches it. The locals are method-scoped, so nothing outside PoliceDie can depend on them, and no other file needs to change. I'm leaving the duplicated school branch and the early return on PoliceCnt <= 0 exactly as they are.

Behaviour shouldn't change at all. A check should confirm that after PoliceDie, the car still spawns at index 0 of the chosen array and the two officers at indices 1 and 2, for both the school case and the koban-area case. It should also confirm that the pooled path still passes the same two transforms to StartPoliceMake.